IsAntennaNameValid rejects an antenna name that begins with "Alrinor Magneto", yet accepts the same name when any character comes before that phrase. Recognised model phrases should be accepted wherever they appear in the name, including at the very start.

Today IsAntennaNameValid rejects null or empty names. It then passes a name if IndexOf("GG04") is at least 0. The other three phrases only count when IndexOf returns more than 0, so a match at position 0 is ignored. For "GG04 plus" and "GG04PLUS" this never shows, because both contain "GG04" and the first test already catches them. For "Alrinor Magneto" it does: a name that starts with the phrase returns 0, fails the check, and is rejected. That is an off-by-one in the comparison, not a rule about leading text. So I'll make every test use the same ">= 0" found-anywhere comparison and update the comment to match, rather than special-casing one phrase.

Matching stays case-sensitive, and the null/empty guard stays. A test should check that "Alrinor Magneto" alone and "Alrinor Magneto X" are accepted. It should also check that a name with the phrase after other text still passes, and that null, empty and unrelated names are rejected.